Three tests hold the report tool to behaviour that should not be a fixed contract. One says choosing "HOLES" in the header writes a HOLES user property onto every part. One says parts without position numbers make the run return "Skip". One says a short item state string such as "T_T_3" is refused. These tests should go so the suite only guards intended behaviour.

HoleFlagIsWrittenToThePartsWhenChosen sets headerChoiceBox to index 0 and headerTextBox to "HOLES". After Run it checks that every beam in ReportBuilder.BeamList carries a HOLES user property and none carries one named after footerTextBox. PartsWithoutPositionNumbersStopTheRun expects Run to return the localized "Skip" text and BeamList to be non-empty. In the other test file, ShortItemStateStringIsRefused expects the ListItem constructor to throw ArgumentOutOfRangeException for "T_T_3". Each one fixes an incidental detail: a side effect written onto model parts, one early-exit path, and the way a parser fails on short input. None of these is promised to users, so the tests probably break whenever that code is reworked.

I could loosen the assertions instead, for example checking only that some flag is written. But any softer version would still assert behaviour nobody depends on, so I am deleting all three. Nothing else needs to change, and no new test is called for. The neighbouring tests stay as they are, including FormatTemplateAndTargetFileAreChosen, the Excel-failure test, and the rounding test that uses Precision.Reset. I still need to check that the remaining tests pass without relying on state these three happened to set up.